The Word app's bullet and numbering customization commands do nothing today. The shared ribbon/menu entries for setting a bullet value and a numbering value exist, but the main window never handles them, so users can't choose a custom bullet symbol, picture, colour or size, or change a numbered list's scheme or start number. Both commands should open the existing bullets and start-number dialogs, pre-filled from the current selection, and apply the user's choice to the document on OK. Numbering should only be offered when the selection actually allows it.

In the command-binding setup of the main window I register insert commands such as InsertPicture, InsertShape and OpenParagraphDialog, plus ExportToPDF. Each takes an executed handler, a can-execute handler and a CommandTypeFlags value. The shared commands OfficeCommandsBase.SetBulletValueCommon and SetNumberingValueCommon have no binding here, so WPF has nothing to route them to and the UI entries stay inert. The missing piece is the window-level binding plus handlers that connect the dialogs to the editor.

I am following the pattern OpenParagraphDialogExecuted already uses. It builds a MiraLor.Controls dialog from the current properties on PagesVM, sets Owner to this, and applies the result only when ShowDialog returns true. For bullets I read PagesVM.CurrentBulletProperties, a DocProperties.BulletPropertiesViewModel. I pass its selected bullet, size, colour, picture-bullet state, symbol, font and bullet-list provider into MiraLor.Controls.SetBulletDialog, along with the three DefaultColorPaletteItems palettes and black as the automatic colour. For numbering I pass the start value, DocumentLibrary.ParagraphProperties.MAX_NUMBERING_VALUE as the upper bound, right-to-left state, the selected numbering scheme, size and colour into MiraLor.Controls.SetStartNumberDialog.

I apply the result through the view model rather than by writing editor calls directly in the window. The paragraph dialog goes through PagesVM.Change, but the bullet view model already holds the selection state. Methods on it like SetBulletPicture, SetAdvancedPredefinedBullets and SetAdvancedNumbering keep the "is this a picture, a scheme or a symbol" decision next to that state. These methods probably need adding or confirming on BulletPropertiesViewModel, and they should route their edits through the editor so undo still works. The dialogs' Size is cast to double?, so "no size chosen" stays null instead of becoming zero.

The bullet dialog can return a picture or a scheme or symbol. I branch on a non-empty PicturePath: if there is one, I set the picture with its mime type and size. Otherwise I pass scheme, symbol, font, colour, the IsAutoColor flag and size together, and let the view model sort out which of those matter. The HasAnyPictureBullet and HasSamePictureBullet flags let the dialog show a mixed selection correctly. Cancel must leave the document untouched, so a result other than true returns early.

For availability, the bullet command reuses CanExecuteInsert, the same handler InsertPicture, InsertShape and OpenParagraphDialog use. Numbering gets its own can-execute that requires PagesVM.Editor to be non-null and CurrentBulletProperties.CanSetNumberingValue to be true. A start number only makes sense when the selection sits in a numbered list, so the menu entry should grey out otherwise. I use PagesVM?.Editor so it does not throw before a document is loaded. Both bindings are ChangeCommand, because they modify the document, unlike ExportToPDF's ReadCommand.

To test this, I would check that numbering's can-execute is false when there is no editor, or when CanSetNumberingValue is false. Cancelling either dialog must not change the document. Choosing a picture must take the picture path and never reach the scheme path. Choosing automatic colour must carry IsAutoColor through. The start number must respect MAX_NUMBERING_VALUE, and right-to-left paragraphs should show their numbering correctly in the dialog.